The gallery keeper check in the player jobs swaps out the Dialogue System's default database for a throwaway one holding only its own conversation. It resets the database and re-registers every Lua function to make that work. As a result, the project's loaded conversations are gone for whatever runs after it in the same session. The keeper's conversation should sit alongside the loaded ones, and the dialogue state should be back to normal once this part finishes.

Keeper() currently builds a database with one conversation, "Gallery Keeper", under ID 1. It assigns that database as DialogueManager.databaseManager.defaultDatabase and calls ResetDatabase. Because that reset appears to lose the Lua bindings, it then loops over LuaUtility.FindAllLuaFunction to register them all again. Replacing the default database throws away the real one. The blanket re-registration is a workaround for that reset, not something the check needs. Later parts that rely on the loaded dialogue then see only the keeper's conversation. Conversation ID 1 is also a likely clash with IDs the real database already uses.

I'll add the keeper's database to the loaded ones with DialogueManager.AddDatabase instead of replacing the default. Since nothing gets reset, the re-registration loop can go. The conversation and both entries' conversation IDs move to 68, the part's own number, so they shouldn't collide with the loaded conversations. The title "Gallery Keeper" still has to be unique for StartConversation to find it, which I should check. After the last conversation has run, I'll call DialogueManager.ResetDatabase() so the added database doesn't carry into later parts. I expect that puts things back to the default database, but I need to confirm what ResetDatabase restores. The test should pin the part's existing output: the first line opens the gallery table and the second line doesn't. It should also check that dialogue from the loaded database still works after this part runs.